The custom blend state in Game1 that is used when drawing smoke, gun flares and bullet-hole smoke has a name that says nothing about its purpose. Anyone reading the draw loop or the initialisation code cannot tell what the state is for without reading its doc comment or tracing where it is assigned. Rename it so the field says what it is used for. Rendering behaviour must stay exactly the same.

Game1 keeps a private BlendState field, currently called velvatoBlend1, which I don't understand as a name. Its doc comment already says what it does: additive colour blending (source colour plus inverse source colour) with normal alpha blending, used for smoke and flares so dark texels come out transparent. The initialisation code sets ColorSourceBlend to SourceColor, ColorDestinationBlend to InverseSourceColor, both blend functions to Add, and the alpha factors to SourceAlpha and InverseSourceAlpha. In the draw sequence the state is assigned to GraphicsDevice.BlendState just before DrawTheSmoke, DrawGunFlares and DrawBulletHoleSmoke. Since those three calls are its job, I'm renaming the field smokeAndFlareBlend. A name built on the blend factors would be precise, but it would say less to someone reading the draw loop.

This is a pure rename, so the configuration values, the comments and the draw order stay as they are. The field is private, so every reference should be inside Game1: the declaration, the six property assignments in the setup, and the single assignment in the draw path. I'll still search the project for the old identifier to be sure nothing else refers to it. The only real risk is missing a reference, and the compiler would catch that. No new behaviour needs testing. A build and a quick visual check that smoke and flares still render the same is enough.